After the visibility watcher is disposed, its background worker does not reliably stop. It can stay blocked waiting for a wake-up, or keep running if disposal happens before the worker has started. Subscribers can also still get OS visibility callbacks after Dispose. Disposing should stop the worker, stop notifications from the notifier, and guarantee that no callback is raised afterwards.

Today Dispose sets threadQuit_ and closes notifyHandle_, but never signals it. So thread_input, which sits in notifyHandle_.WaitOne(), probably never wakes up to see the flag. The worker also sets threadQuit_ = false itself on entry. If Dispose runs before the thread gets that far, the quit request is overwritten and the loop runs on. _notifier is never disposed either, so its handlers can keep firing and signal a handle that is already closed. Even when the worker does wake, it raises OSVisibilityChangedCallbackEvent without checking whether it is shutting down.

I'll reset the flag where the thread is created, before Start. I'll dispose _notifier first so no new change arrives, then call Set before Close so the worker wakes and exits the loop. The callback check will also test !threadQuit_, so a wake caused by shutdown raises nothing. When Dispose runs from the finalizer during shutdown, Environment.HasShutdownStarted tells me to leave the notifier alone, since the runtime releases it then. The sibling class and the library's StopNotifyThread need the same treatment. A test should check three things: the worker thread ends after Dispose, no callback arrives after Dispose, and disposing right after construction still stops the thread.